On the assessment form screen, loading past form responses can crash the app or leave the "Please wait..." spinner stuck forever. This happens when the user leaves the screen while the responses are still loading, or when the request fails. Instead, the spinner should always close, and nothing should be shown if the screen is already gone.

A second problem is in the select-list dialog. When it opens, it shows no options as selected, even though the button already shows the user's earlier choices. The dialog should open with those existing choices pre-selected, so re-opening it does not throw away what the user picked.

Today the past-responses loader starts a background thread. The thread reads the current student, resolves an `IFormResponseClient`, blocks on `GetFormResponses(...).Result`, serializes the result, and then calls `Activity.RunOnUiThread`. This breaks in two ways. First, if the fragment has been detached by the time the request returns, `Activity` is read from the background thread and may be null, so the call fails. Second, any exception thrown by the client or the serializer is unhandled on that thread, so the loading dialog is never dismissed and the process may crash.

My fix captures the activity in a local before the thread starts and wraps the whole body in a try/catch. The catch dismisses the loading dialog through the captured activity. Inside the UI callback, I check `IsAdded` and `Activity` again before building `FormBuilderDataDialog` and casting to `TeachingActivity`. If the fragment is no longer attached, I just dismiss the loader and return. I considered cancelling the thread when the fragment detaches. It seems heavier than needed, because the blocking `.Result` call gives nothing to cancel, so a guard at the point of use is simpler. The catch swallows the error silently. A toast or a log entry might be better, but dismissing the dialog is the minimum.

For the select dialog, `selectedValues` always starts as an empty list. I will instead seed it from `selectButton.Text`, split on commas, unless the text is empty or equals `defaultText`. The edge case is a source value that contains a comma, which this would split incorrectly. Splitting on "," also keeps any spaces, so the separator has to match how the button text is built when choices are saved. That code still needs a check, as does the `System.Linq` import needed for `ToList`.

Tests should cover three things. A failed request must still dismiss the loader. Detaching the fragment mid-load must neither crash nor load the dialog. Re-opening the select dialog must show the earlier choices as selected.